The run panel's search column is sized by measuring a hardcoded, misspelled "Searchh" string, not the caption the button really shows. In other languages the translated caption can be longer and get clipped. The column width should follow the caption users actually see.

Right now the width of the run panel column comes from measuring "Searchh" with MeasureStringWithNonspecificGraphics in the panel Font. That width is multiplied by 1.5 and passed to runPanel.Columns.Add as an AutoSize column. The measured text is a typo, and it is also never localized. The comment says the goal is for the button to fit its caption at any font size. That only holds if we measure the caption itself. With a long translation the estimate comes out too small.

The fix is to measure Melmedex.Core.Locale.Message.Format("Search"). That is probably the same localized text the button displays, though I still need to check that the button's caption comes from the same message key. If it doesn't, the two can drift apart. I'm keeping the 1.5 factor as the padding margin. A test should check that under a locale with a long translation, the column width is at least the measured caption width.